The two setdata downloads in this file still ask the HTTP layer for a list-style response. That no longer matches the response kinds the rest of the camera control code uses. Settings data should come back as raw bytes, the same way the other setup-data downloads work.

Both places in this file that fetch /cgi-bin/setdata call proHttp.HttpGet with ProtocolHttp.ResponseTypes.LIST. The first checks proHttp.IsSuccess and turns any failure into 7016, with the status as the detail code. The second goes on to keep the server certificate validity from proHttp.CertValidData. The ProtocolHttp response kinds are being merged into one naming across the project. Elsewhere, BYTEARRAY and ResponseByteArray become ByteArray, and Json and StringResponse become String. LIST probably has no counterpart after that. Setdata is a settings file that gets saved and replayed, so treating it as a byte array fits better than a string. It also matches how data_download?kind=setupdata is fetched.

I only change the response kind. The error mapping and the certificate handling stay as they are. I still need to check how each caller reads webResult after the call. If anything there expects a list or lines, it has to read bytes now, or it may misread the content. A test should confirm three things. The downloaded setdata matches the device's bytes exactly. A non-success status still produces 7016 with that status as the detail. The certificate validity is still kept after the second download.